The indicator command handlers in the instrument chart view model use throwaway parameter names. The add-selected handler takes `obj`, and the edit-properties handler takes `obj` and passes an anonymous delegate with the parameters `s`, `l`, `ll` and `o`. This makes it hard to tell settings from named line templates and level line templates. Rename these so the code reads clearly, with no change in behaviour.

`OnAddSelectedIndicatorExecuted` takes an `IIndicatorAdapter obj` and passes it straight to `AddIndicator`. `OnEditIndicatorPropertiesExecuted` takes an `IndicatorObject obj` and calls `ShowIndicatorProperties` with its `Adapter`, its `OutputTemplates` and its `LevelLineTemplates`. It also passes an anonymous delegate whose parameters are `s`, `l`, `ll` and `o`. The delegate forwards `obj` and the first three parameters to `UpdateIndicatorObject`. That method already names its parameters `indicatorObject` and `settings`. The short names hide which array holds named lines (`NamedLineTemplate[]`) and which holds valued level lines (`ValuedLineTemplate[]`). That distinction matters, because swapping them would probably still compile only if the types matched, and here they do not.

I'll rename the parameters to `indicator`, `indicatorObject`, `settings`, `namedLines`, `valuedLines` and `adapter`, matching the names `UpdateIndicatorObject` already uses. I'll keep the anonymous delegate rather than switching to a lambda or a method group. That keeps the change a pure rename. The delegate's fourth parameter stays unused, and I'm not changing the signature. The new names are local parameters, so no callers elsewhere need edits. I'll check that `indicatorObject` doesn't shadow a field; inside the delegate it refers to the outer parameter, as `obj` did before. No new tests are needed. The existing behaviour of editing an indicator in place should be unchanged.